In battle the commander and the allies hired into the squad are meant to share one health pool. The battle does not honour this today. When the commander takes a sergeant into the squad, the player unit's in-battle maximum health appears to come from the commander alone, not from the whole squad. The pool should start at the sum of the squad's health, for example the commander's 100 plus the sergeant's 80. A hit on the ally should come off that shared pool, not off the ally. A test should hold this in place.

Before a battle, `PrepareHealthForBattle` calls `RecalculateMaxHealth()` on the game. It then calls `Player.RecalculateMaxHealth()` with no argument and sets the player's health to `Health.CurrentValue`. The game-level `Health` is probably the squad-wide value. The bare call on the player unit probably rebuilds `MaxHealth` from the unit's own stats. If so, a commander with a hired sergeant gets a maximum of 100 while the pool it is filled from is 180, and the health set afterwards is probably clipped or inconsistent. The combat path already seems to route damage on an ally to the player, so the gap is at the start of the battle.

`RecalculateMaxHealth` on the unit appears to take an optional flag. I will pass `true` there, which I expect to select the squad-aware calculation. I still need to read that method to confirm what the flag does. I prefer this to recomputing the sum again inside `PrepareHealthForBattle`. The unit already knows how to do it, and a second copy of the arithmetic could drift from the first. Only this one call site changes.

The battle rules tests build everything in the constructor: a temp data dir, reset streams, a started game, the tutorial window prefab, and a battle against `Units[1]`. An xUnit constructor cannot take a parameter, but the new case needs an ally hired before health is recalculated. So I will turn the constructor into a `Begin(bool withAlly = false)` method and call it at the top of each existing test. The fields it assigns can no longer be `readonly`.

The ally is `ServerData.Players[2]`, added through `Allies.AddUnitToMyUnits` with `SquadStatus` set to `InSquad`. That needs `Evolution.GameModel` imported. It must happen before `RecalculateMaxHealth` and `StartBattle`, or the squad total will not include the sergeant.

There is also an ordering detail. After `NewGameStarted`, the game reads its save back and loads the farm scene with the main menu. Touching allies or starting a battle before that settles is probably fragile. So `Begin` will step the engine until `Application.loadedLevelName` is "farm", with a cap of 20 steps so a broken load cannot hang the suite. The existing tests gain nothing from the ally, so they keep calling `Begin()` with the default.

The new test should pin down four things. It finds the ally among `PlayerUnits` by `RoleE.Ally`. It asserts the player's `MaxHealth.CurrentValue` and `CurrentHealth` are both 180, the commander's 100 plus the sergeant's 80. It then fires a bot shot at the ally, with `NeverDodge` set and `SpendAmmo` off so the result is deterministic. Finally, it asserts the damage is positive, the ally's health is unchanged, and the player's health dropped by exactly that damage. A shared pool that starts correct but routes damage wrongly would then fail, as would correct routing on a pool that starts at 100.